In the audit data dialog, the folder summary and copy path buttons have no test for the case where no row is focused, such as an empty grid. Clicking either one then should quietly do nothing rather than throw. A regression test should pin this behaviour.

The handlers viewFolderSummaryButton_ItemClick and copyPathButton_ItemClick in ViewAuditDataDlg probably read the focused row from the grid and act on its path. With an empty grid there is no focused row. Depending on how each handler looks up the row, it could throw or try to work on a null path. The handlers and the grid control are private, so the test has to reach them through reflection: it reads the gridControl1 field and invokes each handler by name with null sender and arguments. Making them internal just for a test seems heavier than that.

To match what DisplayView leaves on the grid, the test binds a VirtualServerModeSource whose RowType is the private nested RowData type. That gives the grid real columns but no rows. Whether the handlers already guard against a missing row still needs a look. If either one throws, the reflected Invoke surfaces a TargetInvocationException, so the test only needs to assert that both calls complete. No other file needs to change.